The capacity-doubling routine in the component store uses meaningless local names (num, array, array2), so it is hard to see which values belong to the old storage and which to the new. Make it readable without changing how growth behaves.

IncreaseCapacity saves the current cap and doubles it. It keeps the old cmps and occupied arrays, allocates a new cmps array, and copies every index below the old capacity. It then builds a new occupied byte array of cap / 8 bytes, plus one more when cap is not a multiple of 8, copies the old bytes over, and makes a further pass over the new occupied array. With names like num, array and array2, a reader has to trace each assignment to know that these are the previous capacity, components and occupancy bitmap. I am renaming them to oldCap, oldCmps and oldOccupied. The same kind of naming cleanup is happening in other files.

I am deliberately not restructuring the routine, for example by swapping the loops for bulk array copies. This task is about readability only, and any change to the copy bounds or the bitmap sizing would risk behaviour. The comparison i < oldCap, the loop bounds and the sizing expression stay exactly as they are. A test should grow a store past its capacity and check that components and occupied bits at the old indices are unchanged afterwards.